In BeforeElevatorGPE, the code that hooks the elevator menu UI into player death is hard to read. Opening and closing the menu each subscribe or unsubscribe beforeElevatorUI.OnPlayerDeath on the DeathManager through explicit bool casts, temporary variables, and manual Delegate.Combine/Remove calls. Rewrite it as ordinary idiomatic C# so it is easy to maintain, without changing when the handler is attached or detached.

Today, when the menu opens, the code looks up the controller's DeathManager into lastDeathManager. If that check is truthy, it copies the reference into a local and rebuilds OnDeath by hand: it casts the result of Delegate.Combine back to Action<DeathManager>. OnMenuClose mirrors this with Delegate.Remove. The explicit (bool) cast only calls Unity's implicit bool operator, which a plain `if (lastDeathManager)` does just as well. The local copies add nothing, so I'll rewrite both spots with += and -= on lastDeathManager.OnDeath.

Behaviour should stay the same. Removal still works because method-group delegates to the same instance method on the same target compare equal, which is what Delegate.Remove already relied on. The one thing I need to check is whether OnDeath is an event or a public field. If it is a field, += compiles to the same Combine/Remove, and if it is an event, += still works from here. The using for System might become unused after this, but other code in the file may still need it, so I'd look before dropping it. A test should open the menu, close it, and trigger a death, then confirm OnPlayerDeath fires only while the menu is open and runs once, not twice.